Verify currently reports "no problem found" even when it never checked anything. If Check() finds no working connection, or the record query throws partway through, the caller still gets the single summary entry, which reads as a clean result. Callers cannot tell a verified table from an unread one. A failed connection or read should instead give an empty list, and the doc comment should say so.

Today Verify adds the summary entry whenever errors is empty at the end. Errors stays empty in two cases that have nothing to do with a clean table. The first is when Check() returns false and no query is issued. The second is when the inner read throws and the catch only calls Error(name, e) and then falls through. Either way the summary names the kind, and the range if both bounds were given, as if everything passed. The comments even describe this: they say a failed check returns only the summary entry. The fix is to leave the method early in both cases, with an else return errors after the Check() block and a return errors inside the inner catch. I am not reworking the summary condition, because an empty list after a real read still has to mean "table had no rows".

The early return in the catch still runs finally, so busy is cleared. I also dispose query there, so a failed read does not leak it. Query is probably always assigned by that point, but that is worth checking. The doc comment and the closing comment need the new empty-list cases. Tests should cover three things. First, a failing Check() gives an empty list. Second, a read that throws gives an empty list, calls Error and leaves busy false. Third, a clean table still gives exactly one summary entry.